When a gun is bought or unlocked, the weapon screen should still show the "goods obtained" popup for that gun. The call currently depends on a gun-type constant on UISwitchInputControl that is probably going away in the ongoing rework, which would break the build.

In both success branches, ShowGunControl fills a two-element gunInfo array with m_gunType + 1 and m_midNum + 1. It then calls UISwitchInputControl.getInstance.showGetGoods(null, gunInfo, UISwitchInputControl.showGetGoodsGun). UISwitchInputControl is being reshaped alongside other files, and probably no longer exposes showGetGoodsGun. That leaves these two calls pointing at a member that is missing.

The smallest fix is to pass the display type straight in as 2 at both call sites. The argument and the gunInfo contents stay exactly as they are. I take 2 to be the gun code that showGetGoods switches on, but I still need to check that against its body. I could add a new constant here instead, but that would copy a value that belongs to the popup code. A test should buy a gun and confirm the popup shows the gun matching gunInfo. The t_ret == -1 branches are not touched.